The UI test harness cannot express some scenarios we need to cover. A step run with the database unreachable must return a value, so a run of several actions offline cannot be written. Raised control events always carry empty arguments, so a click on a grid's column header cannot be simulated. And when a dialog shows an error message box while it is still loading, the watcher may answer the dialog before the message box, which a real user could never do. The harness should handle all three.

Right now `Watch` walks `Application.OpenForms` in whatever order it returns them. For each modal, visible form it hasn't seen, it records the text and clicks OK if the form has a `msgbox_text` field; otherwise, if any scripted answers remain, it dequeues the next one and applies it to the form. When the product picker fails to fill offline, the error box appears while the dialog behind it is already modal and visible. If the dialog comes first in the list, it consumes an answer meant for a later, working pick. A user can't reach that dialog until the box is dismissed, so the watcher shouldn't either.

I'll sort the open forms so that message boxes come first. Once a box is answered, I'll skip every other form for the rest of that tick. The `!box` check sits before `seen.Add`, so a skipped dialog isn't marked as seen and gets its turn on a later tick. A second message box in the same tick also waits a tick, which is harmless. The field lookup moves into a small helper because it's needed both for ordering and inside the loop.

`Raise` gets an optional `EventArgs`, falling back to `EventArgs.Empty`, so a test can pass a `MouseEventArgs` to `OnMouseDown` just above a cell to sort a `DataGrid` by a column. `Offline` becomes an `Action`. That lets a test open a list, click buttons and change the state combo while the database is unreachable. The existing caller that used the return value now assigns it inside the lambda. The tests should pin down the exact number of errors collected while offline, and that an offline pick adds no line to the entry.